The client video module's list of call infos is updated under a lock when calls are added or removed. Lookups from the video threads, both when pushing NDI video and when finding a call by account index and device name, read the list without that lock. A concurrent add or remove can make these reads throw or return wrong results. Every access to the list should be guarded consistently, and the field's documentation should say so.

Today `_callInfos` is a plain `List<CallInfo>`. Its comment says writers lock on `this` and lookups read it without the lock. `PushNdiVideo` enumerates a lazy `Where` over the list directly in its `foreach`, and invokes the `Video` event for each match while still enumerating. `TryGetCallInfo` runs `FirstOrDefault` unlocked. If another thread adds or removes an entry during either read, the enumerator can throw "collection was modified" or see a torn state. That could cause sporadic failures on the video threads.

I'll take `lock (this)` around both reads so they match the existing writers. I won't switch to a concurrent collection, because that would mean reworking the add/remove paths, which I still need to check. In `PushNdiVideo` I'll materialise the filtered matches with `ToList()` inside the lock and raise `Video` outside it. That way subscriber code never runs under our lock, which avoids possible deadlocks and keeps the lock short. The catch is that a call removed right after the snapshot may still get one more frame; I accept that. The `CallInfo` fields themselves are still read and written without synchronisation. A test should hammer adds and removes while pushing video and calling `TryGetCallInfo`, and assert that no exception occurs.